The level tests currently drive players by calling Rewired directly: they tap, press and release buttons on a given player and then advance a hand-picked number of frames. Each test repeats that boilerplate, and the co-op test has to reach into the second player's input the same way. Tests should instead script input through the same action vocabulary the rest of the harness uses: a tap, a hold or a release on a named action, for player one or player two, followed by a frame count. Tests then read as steps of play, and input handling lives in one place.

Right now CoopTests derives from LevelTest. To have the second player submit, it calls ReInput.players.GetPlayer(1).TapButton("UISubmit") after tapping player 0 and running 30 frames. To move that player, it presses MoveXJ on player 1, runs 30 frames and releases it. The sibling tests (NextFloorTests, TutorialTests, PlayfieldPanelTests) are moving off LevelTest to GameTest and onto a string-driven Do, with forms like "action:UISubmit", "hold:MoveUpK" and "release:MoveUpK", each with an optional frame count to run afterwards. The co-op test should follow, so it no longer touches Rewired itself.

The co-op test also needs to name the player. I'll use a numeric player field in the string: "action:2:UISubmit" and "hold:2:MoveXJ". Player one's lines then stay as they are. The trailing count carries the frame waits that were there before. Do("action:UISubmit") should use the default wait, which I expect covers the 30 frames the test used to run. The second tap passes 0 because RunUntil follows it anyway. The hold on MoveXJ runs 30 frames, then the release runs none before the position checks. Whether Do's default frame count matches the old 30 exactly still needs a look in GameTest.

The assertions stay unchanged and must still hold. Player two moves more than 1 unit in x, player one drifts under 0.5, the character is "Soldier", and there are no exceptions. That is the real check that "2:" routes input to Rewired player index 1 and not player 0. If the parser counted players from zero, the "second player did not move" assertion would catch it.